The loopback stick in the test helpers reports the wrong hardware type code in the node-info reply for the simulated device whose data ends in "5". The discovery test therefore checks the sleeping devices' types against the fake's mistake instead of real device codes. The fake should answer with the correct type code.

When the loopback stick handles a "0023" request, it builds a "0024" reply with a fixed date, log address, relay state, frequency, part number and firmware, then adds a two-character type. The type is "01" when the first 16 characters match NcMac, "04" when the data ends with "5", and "02" otherwise. The "04" for the "5" device is probably not the code the decoder uses for the hardware that node is meant to simulate. I plan to change only that code to "06" and leave the NC and default branches alone.

This changes which PWModuleType one sleeping node resolves to, so the discovery test's expectations have to change with it. That test orders the non-NR modules by their integer enum value. It should now expect SEDSwitch, SEDSense, SEDScan instead of SEDSwitch, SEDScan, SEDSense. It should still assert that the NC module is NC and that exactly two NR nodes exist. Together these checks confirm that the decoder maps the corrected code as intended.